The banner controller has accumulated clutter that makes it harder to read and maintain. There is a misspelled local list in the GET action, unused error lists in GET and DELETE, redundant casts to Object when building responses, and a misleading loop variable name when banners are re-added. The goal is a cleanup with no change in behaviour, leaving the code clearer for whoever touches it next.

In GET, the code builds a List<BannerDTO> named banenrs. It declares an errList that nothing ever reads. It then returns new ResponseDTO<Object>((Object)banenrs). DELETE declares a similar unused errList next to errCodes. POSTUploadPhoto casts bDTO to Object the same way before wrapping it. In the method that saves and then re-adds banners, the foreach variable is called connection even though it iterates over banners and passes each one to Database.Banner.Add. That name was probably left over from similar code elsewhere.

I plan to rename banenrs to banners, drop both unused errList declarations, and remove the explicit (Object) casts. Dropping the casts is fine because a List<BannerDTO> or a BannerDTO converts implicitly to object when passed to the ResponseDTO<Object> constructor, so the same overload should be picked. I should still confirm no other ResponseDTO constructor overload would win without the cast. I'll rename the loop variable to banner. It doesn't clash with the banners collection, and in this method it sits in its own scope, separate from GET's loop. None of this should change output, so the existing GET, upload and DELETE responses are the thing to keep passing. A quick check should confirm GET still returns the banner url list and the upload still returns the DTO.